The stop-intent mapping in the session DTO helpers uses bare numbers for gateway stop reasons: 3 for logout and 0 for tariff stop. Readers cannot tell what these numbers mean, and they can drift from the gateway's codes. Give the codes named, shared definitions so the meaning is explicit and each value is defined once.

Today the helper that turns a stop reason into an intent returns Logout when the reason equals 3 and TariffStop for everything else, including unknown values. The check that compares an intent with a reason trims and lowercases the intent, then requires 0 for TariffStop, 3 for Logout, and false for any other intent. The numbers appear in two places with only a comment to explain them. I'll add a GatewaySessionStopReasonCodes holder with named constants (TariffStopped, UserLogout) and use them in both methods. This is better than a private constant inside this class because other code probably compares the same raw values, and those places still need a look.

Behavior must stay exactly the same. UserLogout has to equal 3 and TariffStopped has to equal 0. Unknown reasons still fall through to TariffStop. Tests should pin down that reasons 3 and 0 map as they do now, that some other value maps to TariffStop, and that the intent match still works regardless of surrounding whitespace and case.